While the circuit runs, link colors in the editor can show stale levels when status display is turned off. Links should only be colored green/red/gray by their level when status display is enabled. Otherwise they should stay black, so the diagram never shows misleading state.

The method that draws a link from an output connector picks its pen color from Running alone. When not running the color is black. When running it is green for ConnectorStatus.High, red for Low, and gray otherwise. The comment in the code ties the colored levels only to the circuit running, and a per-cycle repaint probably only happens when Config.ShowStatus is set. With ShowStatus off, a link painted once with a level color would keep that color while the real output changes underneath it. The colors would then be wrong.

The smallest fix is to also require Config.ShowStatus in the color choice and fall back to black when it is false, the same as when nothing is running. I'd rather gate the drawing on the setting than force repaints when status is off, since that setting exists to avoid the work. The gray case for an undetermined status stays as it is. Other places that draw connector status may need the same gate and should be checked. A test should cover four cases: black when running with ShowStatus off, level colors when running with it on, and black when not running for either setting.